Two methods in the todo data source store the return value of ExecuteNonQuery in a local named result and never read it. These dead locals raise unused-variable warnings and suggest the row count matters. The wanted result is the same behaviour with no unused locals.

Right now two places assign the value of DataSource.ExecuteNonQuery to a local named result that nothing afterwards reads. One is the delete-by-connection path, which runs DELETE_TODO_FROM_CONNECTIONID inside a transaction. The other is the insert branch, which runs INSERT_TODO with prmsInsert. Neither path checks the affected-row count, so the local does nothing except trigger compiler or analyzer warnings. It also tells a reader that a check was planned when none exists.

I could start actually using the count, for example by throwing when an insert affects zero rows. That would change behaviour, and deleting zero todos for a connection is a normal case. So I am only dropping the assignment and keeping the calls, their arguments and the transaction as they are. Nothing else needs to change. Existing tests for deleting by connection and for inserting todos should still pass, and no new test is needed since behaviour is the same.